Several code comments describe task outcomes with status names that don't exist: Successful, Skipped, Failed, Done, NotRequired, PostProcess. The real enum values are Success, NoMatch, Error, NotOverwritten and Subsequent. Readers can't map the comments to the code, so the comments should use the actual value names.

In TaskPseudoProcessing, the class summary says it records "Successful or Skipped". The comment on processItem says failing attachments are recorded as "Skipped". The statuses code actually sets elsewhere are from CysaVik.TaskData.TaskProcessStatus: Success, Error, NotOverwritten and NoMatch. Nearby files drift the same way. The print task says a rejected mail is recorded as Skipped. The save-attachments task says NotRequired. The tries counter names Done and Failed. The PostProcessor constructor mentions a PostProcess type, but the argument it passes is ItemProcessType.Subsequent. These are probably leftover names from an earlier vocabulary.

The fix is to rename within the comments only, so no behaviour changes. Where "skipped" is plain English, as in "shows up as skipped", I keep it and name NoMatch as the status. I also need to make sure each replacement matches what the code sets. For example, the tries comment should list exactly the three statuses in the if-condition it sits above. Since nothing executes differently, no test is needed. A grep for the old names afterwards should confirm none remain in comments.